Every traced call through the history-trace wrapper leaks native memory. The scope call and each CallMethod overload turn strings into unmanaged ANSI buffers and pass them to the native tracer, but the begin-argument JSON and the end/return JSON buffers are never released. On a TV app that traces many calls over a long session, this memory grows without limit. The begin and end info buffers for every traced call should be released once the native tracer is finished with them, without changing what the tracer receives or the order of the begin, invoke and end calls.

Right now the scope method builds a lastInfo buffer and passes it to hscope_bridge. Each CallMethod overload that finds a matching method does the same kind of thing. It converts argsdata.ToString() with Marshal.StringToHGlobalAnsi directly inside the htrace_bridge_begin call, invokes the target through mi.Invoke, builds a returnData JObject, converts that into lastInfo, and passes it to htrace_bridge_end. All of these are HGlobal allocations, and none of them is ever passed to Marshal.FreeHGlobal. The begin buffer is never even stored in a variable, so nothing could free it later. That is the leak. Each traced call leaks at least two buffers, and the size of the begin one depends on how large the serialized arguments are.

My fix is to free these buffers myself with Marshal.FreeHGlobal. The IntPtr values come from StringToHGlobalAnsi, and the native bridge only takes raw pointers, so I can't switch to string marshalling without changing the bridge signatures. I want to keep those as they are. So in every overload I pull the begin conversion out into a local, beginInfo, before htrace_bridge_begin. Then I free beginInfo and lastInfo together right after htrace_bridge_end. I free beginInfo only after end, not right after begin, because it is cheap to keep it alive across the invoke. That also covers the case where the native side holds on to the begin pointer until the matching end. In the scope method I free lastInfo right after hscope_bridge returns.

The no-extra-args overload of CallMethod already keeps a local named arg. It is probably the begin info buffer, so it gets freed alongside lastInfo after the end call. I should check where arg is assigned to confirm it really comes from StringToHGlobalAnsi before I free it.

One thing I still need to check is whether the native bridge copies the strings or keeps the pointers. If it keeps the pointers past htrace_bridge_end or hscope_bridge, freeing them there is wrong, so the bridge implementation needs a look before this goes in. The callerFileName and callerFunc buffers are also allocated inline on every call and are not covered by this change, so they need their own look. The frees come after the invoke and are not in a finally block. That means if mi.Invoke throws, the buffers for that call are not released.

There are nine places with the same shape: the zero-args overload, the params overload, the one-, two- and three-out overloads, and four variants where the outs come first. Each one needs the same local and the same pair of frees. I'll go through them all the same way so that none is left leaking. The else branches, which only log "no matched function", allocate nothing and stay as they are.

For testing, I want to run a loop of many CallMethod calls across the overloads and check that native memory stays flat instead of growing with the call count. I also want to check that the tracer output is unchanged: the begin argument JSON, the out-parameter count, and the end JSON keyed "0", "1", "2" should still arrive intact. That confirms nothing is read after it has been freed. A test for the scope path should check the same thing for repeated hscope_bridge calls at both new and already-seen call sites.